The settings struct that both CSV readers are opened with has names that describe something else. Its own summary calls it a holder for "a buffer slice and its encoding". Its fields are called Buffer, Offset and Count, but they actually hold the delimiter characters, the number of header lines to skip, and the number of lines to check (0 meaning no limit). Code in the comparer is hard to follow, for example where `linesOfInterest.Count` sits next to `parsingParameters.Count`. The settings should be named for what they mean, with comparison behaviour left exactly as it is.

Today `ReaderState` is a struct with four public fields: `Encoding`, `Buffer`, `Offset` and `Count`. `OptionsParser` fills them as follows:
- `Buffer` gets `delimiterChars ?? new char[] { delimiterValue }`.
- `Offset` gets `skipLinesCount`.
- `Count` gets `linesOfInterestCount`.

Inside `CsvComparer`, `CreateParser` hands `Buffer` to `CsvFieldSplitter`, and `OpenReader` hands it to `CancellableTextReader.OpenWithEncoding`. The row-scanning loop stops at 1000 reported lines, or when `linesOfInterestCount` reaches `Count` unless `Count` is 0. It counts only lines whose number is greater than `Offset`. So `Buffer` is really a delimiter set, `Offset` a line count to skip, and `Count` a limit on lines of interest.

The problem is purely one of naming. `Buffer`, `Offset` and `Count` read like a char-array slice, and the struct's summary comment says exactly that. That sends a reader looking for a data buffer and an index into it, neither of which exists. The worst spot is the loop condition, where `linesOfInterest.Count < 1000` and `parsingParameters.Count` appear together and mean unrelated things. The comments in the loop already have to explain what `Offset` means ("Lines up to Offset are read but never counted"), which is a sign the name isn't doing its job.

I'll rename the fields to `Delimiters`, `SkipLinesCount` and `LinesOfInterestCount`. The last two deliberately match the `skipLinesCount` and `linesOfInterestCount` locals that `OptionsParser` already assigns from. I'll also rewrite the struct's summary to say what it holds, including that 0 means no limit for the line count.

I considered adding new, well-named fields or properties that forward to the old ones. I'm rejecting that because it would leave two names for one value, and the confusing ones would stay reachable. I'm also keeping the shape as a struct with public fields rather than turning it into properties or a class. Callers use object initializers and assign fields on a local copy, and that should keep working with only the names changed.

The rename has to be applied consistently, or it won't compile:
- Every use in `CsvComparer`: `CreateParser`, `OpenReader`, the outer loop, the multi-line branch and the single-line branch.
- The initializer in `OptionsParser`.
- The comments that mention `Offset` or `Count` by name, such as "with Offset 2, line 3 is the first counted line" and "reported at the first line after the block, Offset + 1".

I still need to search the rest of the project for other readers of these fields, probably including whatever `Main` does with the settings. Semantics must not move. One check uses `SkipLinesCount == 0`, one uses `<= 0`, and the count limit treats 0 as unlimited. I'll carry each comparison over character for character rather than tidying it in the same change.

On tests, `ReaderTests` builds `ReaderState` with `Buffer = new[] { ',' }` and later reassigns `state.Buffer` to a two-character `'|'` delimiter. Both need the new field name. The expected results should stay `{ 6 }` for the comma file and `{ 2 }` for the pipe file, since nothing about parsing changes. Those assertions are what pin down that the rename altered no behaviour. It would also be worth a test that sets `SkipLinesCount` and `LinesOfInterestCount` explicitly. That would fix the rule that lines up to the skip count are never counted, and that a limit of 0 means no limit, under the new names.